The AI player code has some small readability problems. The sink-completion handler is misspelled as OSunkComplete, and a code comment repeats the typo. Target selection also carries clutter: a cast to ILootable that does nothing, a second float cast in the people-to-food ratio that changes nothing, and a temporary variable that only exists to be returned. Please tidy these up with no change in behaviour, so the boat-sinking and targeting logic is easier to read and search for.

The handler that runs when the boat finishes sinking is called OSunkComplete. It is subscribed to _boat.Sunk in the setup method and named in the comment that explains why agent.updatePosition is turned off during sinking. It is private and only used inside this class, so I can rename it to OnSunkComplete in all three places: the declaration, the subscription and the comment. Nothing outside the class should break. It is still worth a quick search to confirm no other code refers to the old name by string.

In the update loop, GetEvaluatedTarget() is followed by "as ILootable". The method's result is assigned to an ILootable local and comes from a LINQ chain over combinedTargets ending in FirstOrDefault, so it probably already returns ILootable. That would make the cast a no-op, and dropping it should compile, but the declared return type needs a check. Inside GetEvaluatedTarget, the chain is stored in T and then returned after a blank line, so I return the expression directly. The filtering, the Take(4) and the random ordering that halves keys for Boat items all stay exactly as they are.

For FishNeed, the numerator is already cast to float, so the division is done in float whatever type food has. Removing the second cast leaves the result the same, including the infinite or NaN value the comment describes when food is zero. None of this should change runtime behaviour. A useful check is that sinking still turns agent.updatePosition back on through the renamed handler, and that the same targets are still chosen.